The binding layer has only two modes. OneWay pushes view-model values into a control, and TwoWay also writes control edits back. There is no way to bind a control that only feeds the view model, such as an input whose value should reach the source but should never be overwritten by it. Today such a control gets clobbered, both by the forced initial push and by every later property change. Add a OneWayToSource mode. In that mode, control changes write to the source, and source changes never update the control.

Right now the binding subscribes to the target's ValueChanged only when BindingMode is TwoWay, and DetachBinding tests that same condition, so it unsubscribes exactly what was subscribed. After subscribing, it always calls SyncCurrentPropertyValue(true), a forced first push so the control shows the source. The property-changed handler then calls SyncPropertyValue(propertyValue, false) for later updates. On the target side, InternalSetValueFromTarget records Value every time but raises the change event only for TwoWay. A third enum member therefore needs three pieces of work: write-back must treat it like TwoWay, source-to-control pushes must skip it, and attach and detach must stay symmetric.

I'll rewrite the checks as "not OneWay" rather than listing TwoWay and OneWayToSource separately. That form covers both write-back modes in the attach check, the detach check, and the target's InternalSetValueFromTarget. I'll put the same expression in attach and detach so the subscriptions can't drift apart. For the pushes, I'll guard both the forced initial sync and the non-forced sync in the change handler with "not OneWayToSource". Validate() still runs unconditionally in the constructor and, I think, in the handler as well. It checks the source value, so errors still show up even though the control isn't written. The enum's doc comment and the comments around each check need updating to describe the new mode.

Tests should pin down four behaviours for OneWayToSource. The control must keep its own value on attach and after a source PropertyChanged. A control change must reach the source. Detaching must remove the handler, so later control changes stop writing back. Existing OneWay and TwoWay behaviour must be unchanged.